The invoice line total calculation is very hard to follow. Both the shared total-price helper and the inline recalculation in the grid update handler reuse the unit-price and quantity variables as scratch slots for intermediate values, and they declare variables that are set to zero and then immediately overwritten. Reviewing or changing how GST and discounts are applied is error-prone as a result. I want both calculations rewritten so that they read plainly as subtotal, then GST, then discount, then a floor at zero. Every computed total must stay exactly the same as it is today.

The helper `getTotalPrice` computes a line total from unit price, quantity, percent discount, fixed discount and GST, all as `Nullable<double>`. Today it multiplies unit price by quantity, then copies that product into `quantity`, puts the GST amount into `unitprice`, and adds the two back into `rs`. The discount branches repeat the same shuffle, and at the end `unitprice` is set to `rs` only so that the `< 0` check can be done on it. Once the shuffling is stripped away, the arithmetic is simple: subtotal plus subtotal times GST over 100; then, if the percent discount is non-null and non-zero, subtract that percentage of the GST-inclusive amount; otherwise, if the fixed discount is non-null, subtract it; finally, clamp negatives to 0.

I will write that directly, working only on `rs`, and leave the parameters untouched. The branch conditions must stay exactly as they are. Percent takes priority only when it is non-null and not zero, and the fixed-price branch is an `else if` guarded by a null check. Lifted nullable arithmetic also has to keep the same results. If any input to the product or the GST term is null, `rs` becomes null, the comparison `rs < 0` is false, and null is returned, just as it is now. Because the GST term uses the same `rs` on both sides, reading and writing the same variable does not change the value.

The inline calculation in the grid item handler has the same problem, plus a block of local copies (`unitprice`, `quantity2`, `discountper`, `discountpri`, `gst2`) that exist only to be overwritten or read once. There the discount choice depends on `b.Checked`, not on the values. When it is checked, the discount is a percentage of the GST-inclusive amount. Otherwise it is `discountPri.Value`, with no null guard. I will put the chosen amount into a single `discount` local and subtract it once. I will not change the branch structure, because I am not changing behaviour in this pass. If `discountPri.Value` is null in the unchecked case, the result becomes null and the existing `rs ?? 0` still stores 0, as it does today.

I considered having the grid handler call `getTotalPrice` so that the logic lives in one place. I am not doing that here, because the two paths do not select the discount the same way. The helper picks the discount by value, while the handler picks it by the checkbox. A handler with the box unchecked and a non-zero percent would give a different result through the helper. Merging them would change totals, and this task is about readability only.

The two call sites of `getTotalPrice` in the recalculation region each declare a nullable initialised to 0 and then assign the helper's result on the next line. I will fold each into a single declaration. That is purely cosmetic. The `Convert.ToDouble(... .ToString())` argument handling stays as it is.

A test should pin the totals on both paths before and after. It needs a plain subtotal with GST. It needs a percent discount applied after GST. It needs a percent of zero with a fixed discount, so the fixed branch is taken. It needs a fixed discount larger than the total, so the result clamps to 0. It needs a null unit price, so the helper returns null. For the handler, it needs checked and unchecked cases, including an unchecked case with a null fixed discount that ends up stored as 0.